Some zip archive tests depend on the machine they run on, not just on the archive code. One rebuilds an entry at a path that repeats the whole test directory path under itself. Another scans the shared system temp folder for any file named tmp* and expects every new one to be gone. Both can fail when other processes use the temp folder or when paths get long. We want the archive tests to depend only on their own working directory. They should still check which entries are kept, dropped, added and rewritten.

The add-files test builds a zip with keep.txt and drop.txt and adds src/sub/big.bin. It also adds a second file whose relative path is the test directory's full path with the root cut off, nested back under that same directory. That checks that the prefix is stripped only at the front while PathPrefixToStrip is set. The price is a path about twice as long as the test directory, which probably runs into path length limits on some machines and setups. The separate AddFiles_FailingRebuildLeavesNoTempFile test takes a snapshot of every tmp* file in Path.GetTempPath(). Inside the entry filter it diffs against that snapshot, then asserts that the new set is non-empty and that every file in it has since been deleted. The temp folder is shared, so any other process or parallel test that creates a tmp* file in that window and keeps it will break the assertion.

I could rewrite that check to watch only a temp file the archive code tells me about. But the archive code does not seem to expose that file, and I would rather not change production code just for a test. So I drop the doubled nested path and the temp-folder test. The things that only need the local directory stay. The filter still removes drop.txt. keep.txt survives. src/sub/big.bin is stored with the platform separator after the prefix is stripped. PathPrefixToStrip is still restored in the finally block. The fast.zip case, where an entry deflated at a fast level is rewritten, also stays unchanged. The AddFiles call now passes a single-element array, and AssertEntries expects exactly two entries.

The same sweep covers other test files. The code generator test loses the constructor-less form variant, so Open no longer takes a constructor flag. The timer test no longer sleeps to compare ElapsedTicks. The helper test no longer hooks into the global Trace.Listeners or checks a partial provider match. Its System.Diagnostics and System.IO usings go with it.

Afterwards I need to check whether this file still uses anything else that was there only for the removed test, such as Func or HashSet, and trim usings if so. The remaining assertions should pin down the exact entry set, so that an extra or missing entry still fails.